In Lv4pop1Controller.LoadTexture, the WWW request is held in a variable called `resourcesRef`. That name suggests a reference into Resources, but the object is a web request against the streaming assets path, so it misleads readers. Rename it to say what it holds, and change no behavior.

LoadTexture builds a WWW from ResManager.streamingAssetPath plus "HUGS1005/" and the given url, then yields on it. If it is done, it destroys the old unpacked sprite and its texture, and makes a new sprite from textureNonReadable. It then calls the callback and disposes the request. The variable is named `resourcesRef`, which points a reader toward Resources.Load, a different loading path. Elsewhere the project already calls the same kind of request `www`, for example in the Level6PageStoryController texture loader, so I will use that name here too. It is clearer than something longer like `request`.

This is a pure rename inside one method. The variable is local, so no callers or other files need to change. Every use has to be updated together: the yield, the isDone check, the textureNonReadable read and the Dispose call. The sprite-destroy guard and the callback order stay as they are. No new test is needed beyond checking that it compiles and that the popup still loads its image.